When a CAD table template is captured, the first and last header sections are placed in the wrong part of the table. They end up grouped with the first and last footers instead of with the other header sections. As a result, captured templates lay out header rows incorrectly. FirstHeader and LastHeader should be placed alongside Header.

PlaceInTable maps each McTableSectionType to a placement index. The titles, Header and Data map to 0, Footer maps to 1, and FirstFooter, LastFooter, FirstHeader and LastHeader all map to 2. The header variants look misfiled: they probably got lumped with the first/last footer variants because they share the "first/last" naming, not because they belong at the bottom of the table. Headers should sit with the title, header and data block at index 0. I'm moving FirstHeader and LastHeader into the 0 arm and leaving the 2 arm with only FirstFooter and LastFooter. I'm not adding a new index, because the existing header arm already expresses the intended placement.

Unknown kinds still throw ArgumentOutOfRangeException. Callers that group or order sections by this index probably need a quick check, so I can confirm nothing relied on headers landing at 2. A test should assert that PlaceInTable returns 0 for FirstHeader, Header and LastHeader, and still returns 2 for FirstFooter and LastFooter.